The abstract base classes for requirement controllers in the heat-and-moisture computation carry a product-specific name (HMCPelsania…). They are generic, though. Every requirement controller derives from them, including boundary-class, strength, percent-of-final-strength and finishing ("Glatt") requirements, and every boundary class that subscribes to fulfilment events refers to them. The misleading name suggests they belong to one product line. That confuses readers and anyone adding new requirement types. The base hierarchy and its delegate type should carry neutral, generic names, and all users should be updated. Behaviour must stay exactly the same.

Right now every requirement controller in the HeatMoistComputation namespace descends from an abstract class named HMCPelsaniaReqCtrl. That class declares the ReqFulfilledDel delegate and the abstract Check. Two abstract subclasses, HMCPelsaniaReqOneEvent and HMCPelsaniaReqTwoEvents, add the single or paired notification delegates. Boundary classes build a concrete controller such as HMCReqBdGlattCtrl, look in hc.ListReqCtrl for an equal one, and if they find it they cast it and hook their handlers onto it. Otherwise they add their own controller and hook into that. The name suggests something product-specific, but nothing in these classes is. They are the general abstraction.

I want a plain rename to HMCAbsReqCtrl, HMCAbsReqOneEvent and HMCAbsReqTwoEvents. I'll do it with the IDE's rename refactoring rather than by hand. I'm choosing a rename over adding new base classes with the old ones kept as thin aliases or obsolete shims. Shims would leave two names for the same concept, and the casts in the callers would keep mixing them. Because the delegate is nested, every qualified use changes too: HMCPelsaniaReqCtrl.ReqFulfilledDel becomes HMCAbsReqCtrl.ReqFulfilledDel. That includes the private delegate fields on the floor boundary.

In this file, the finishing setup declares both req and reqo with the base type. It casts reqo to the two-event class, or req to HMCReqBdGlattCtrl, and chains ReqGlattOn and ReqGlattOff with Delegate.Combine. All of that keeps its shape; only the type names in the declarations, casts and delegate constructions change. One thing is unchanged and worth noting: the cast of reqo assumes any equal controller found in the list is a two-event one. That depends on how Equals is implemented, and the rename doesn't affect it.

Beyond the files I'm touching, I still need to check every concrete controller that derives from these bases. I also need to check the type of hc.ListReqCtrl, which is probably a list of the base type. Any reflection, serialization or logging that uses the type name as a string needs a look too, because a rename would quietly break it. A project-wide search for "Pelsania" after the refactor should turn up nothing that refers to these types.

For testing, the compiler catches most of it. Beyond that, I'd like a test that two boundaries sharing an equal finishing requirement both get ReqGlattOn and ReqGlattOff when the events fire. A matching test should confirm that shared one-event requirements notify every subscriber. Existing computation outputs should stay identical before and after the rename.